When this unit filter is complemented, it keeps a fact whose unit differs from just one bound fact. It should keep a fact only when its unit matches none of the bound facts. As it stands, complemented unit filters return facts they should exclude, so formula assertions give wrong results.

Right now EvaluateFilter loops over the facts bound to Variable. It adds the fact being filtered as soon as one bound fact satisfies the condition. Without Complement the condition is UnitEquals, which gives the intended "matches any" rule. With Complement the condition is !UnitEquals, so a single differing unit is enough to keep the fact. That is "not all match", not "none match". The doc comment has the same slip: it says "fails for one".

I'll separate the search from the decision. The loop only records whether any bound fact has an equal unit, and stops at the first hit. After the loop, the fact is kept when matched differs from Complement. I'll also require factsModel to be non-empty, so an empty binding yields nothing in both modes, as the comment says. Without that check the complement of "no match" would keep everything. Tests should cover a complemented filter against mixed units, where the fact is dropped; against wholly different units, where it is kept; and against an empty binding.